A Wander platform starts at the wrong spot when its scene loads after the game has been running for a while, for example after touching the goal. It should begin at its configured alfapos no matter when the scene starts. Otherwise later levels have platforms out of phase.

In the setup where Wander finds its LinearMovePath parent, tlast0 is computed as -alfapos/dalfapersec. That is the start of the current cycle, but only measured from time zero. It is then pulled back by one period if positive, and tnext is tlast0+period. This is correct only when the object initialises at Time.time 0. In a scene entered later, the movement probably evaluates position against Time.time, so the platform jumps to wherever the cycle from time zero has reached, not to alfapos.

The fix is to anchor tlast0 at Time.time minus alfapos/dalfapersec. The wrap check also has to compare against Time.time instead of 0, so a negative speed still gives a cycle start in the past. I keep period and tnext as they are, and I update the comment's example to say "at time 0". A test should touch the goal, wait 2.5, and check that the platform's x lies in a range near its alfapos start, 2 to 3.